Loading the window icon from the static folder passes the window-close message constant as the load flags. The value happens to work, but the name is misleading and invites breakage. The icon-load call should say plainly that it loads from a file.

Right now the favicon branch calls LoadImageFromFileW for both the 64×64 big icon and the cyx-sized small icon. It passes the constant WM_CLOSE (0x0010) as the load-flags argument. The number matches what LoadImage expects for loading from a file, so the icon loads. But the code reads as if it were sending a close message. If someone later "fixes" WM_CLOSE or reuses it for real window messaging, the icon path could quietly break, or the close path could break instead.

My plan is to rename the constant to LR_LOADFROMFILE and keep its value of 0x0010u, then update both call sites. I could add a second constant and leave WM_CLOSE in place. That makes sense only if something else in the project sends WM_CLOSE, and I still need to search for other uses before I drop the old name. Behaviour does not change. A quick check should confirm that the favicon still loads at both sizes, and that the fallback to the module resource still fills any slot that stays zero.